The service code hardcodes the UI process name "VersaAIPlusUWP" in more than one place, once when the service starts and again in the UI process monitor. The name should come from one shared definition, so a rename cannot leave the checks out of step. Unused namespace imports should also be cleaned up.

At service start, the code counts processes with Process.GetProcessesByName("VersaAIPlusUWP"). It only begins monitoring if that count is above zero. The monitor loop counts with the same literal and raises its event when the count is zero. If the name differs between these two places, startup can detect the UI while the monitor never does, or the reverse. I'll have both places read AppInfo.UWPProcessName from BelroVan.Defines. This file already imports that namespace, and the monitor file needs the using added. I could use a private constant in one class, but that still leaves two copies, so a single shared value is the better choice. I still need to check that the value is exactly "VersaAIPlusUWP", with no ".exe", because GetProcessesByName matches names without the extension.

While I'm in these files, I'll drop the imports that are no longer needed: BelroVan.IPC and BelroVan.IPC.NamedPipe here, BelroVan and System elsewhere. The compiler should confirm nothing still depends on them. A test should check that the constant equals the old literal. It should also check that startup and the monitor agree on whether the UI is running.